The dispatch that hands dataset-screen messages back into the Elmish loop is named `tryLoadDataset`, but it loads nothing. It wraps any DatasetManagement message, from dialogs and from the file watch, as Msg.DatasetManagement. The misleading name makes the wiring hard to follow, so it should be renamed after what it does, with no change in behaviour.

The static property `tryLoadDataset` is a FSharpFunc over DatasetManagement.Msg. Its own doc comment says it is the dispatch the dataset screen's update is given: it wraps each message in Msg.NewDatasetManagement and passes it to programDispatch, if that is set. Nothing in it tries to load a dataset. It appears in two places in the startup code. One is the FileWatch constructor, next to the 500 ms interval. The other is the comment above the withSubscription call that captures programDispatch. It is also passed to DatasetManagement.update in the Msg.DatasetManagement branch. I rename it to `datasetManagementDispatch`, which matches what the doc comment already describes.

This is a pure rename, so the null-conditional invoke before the subscription has captured dispatch stays as it is. Every reference has to follow: the FileWatch construction, the update call, and the comments that mention the old name. I also take the chance to clean up some unclear local names nearby, such as `update_res`, `m2`, `p`, and the `Idx`-suffixed parameters that actually hold ids. There is no new behaviour to test. A build, plus a check that file changes and dialog results still arrive as Msg.DatasetManagement, is enough.